Permission lookup treats '%' and '_' in a user's mail local part or domain as wildcards. A login whose local part contains these characters can match another user's row or another domain's rows and get the wrong user group. Lookups must match exactly, still ignoring case.

The query loads UserPermissions rows. It compares LOWER(MailDomain) to LOWER(@mailDomain), and LOWER(MailUser) to LOWER(@workingID), both with LIKE. The existing comment says outright that '%' or '_' in the id act as wildcards. An address such as a_b@… therefore matches a row for axb, and a domain value with '_' can pull in rows from a similar domain. Which group wins then depends on the ORDER BY MailUser ordering, not on who the user is. I could escape the wildcard characters before binding. Using = is simpler and says what is meant, and LOWER on both sides keeps matching case-insensitive.

The empty-MailUser branches (null or LIKE '') stay as they are, so domain-wide defaults still apply. I'll drop the stale wildcard remark from the comment. The API service runs the same query, so it needs the same fix. Its reset block also leaves Usergroup_Warr and the role list uncleared, and that is worth fixing in the same pass. Tests should check three things: an id containing '_' or '%' does not pick up a different user's row, a mixed-case address still matches exactly, and domain defaults are still returned.